Several persistent classes in the shared Timex model carry members that nothing uses: a Name on time zones, departments and posts, ToString overrides that just echo Name, a back-reference from departments to categories, and display-text overrides on inputs, outputs and registration points. They add columns and noise to the model. The model should drop them, and the tests should keep passing without relying on them.

TimeZoneXPO currently stores a Name, filled from TimeZoneInfo.Local.DisplayName when the local zone is created, and it carries a DXDisplayName attribute with the "Nazvanie" key. DepartmentXPO and PostXPO have their own Name plus ToString, and DepartmentXPO also declares the Categories side of the "Categories-Departments" association. Once these go away, the Departments collection on CategoryXPO probably needs a look to make sure it still works without that counterpart. Test helpers such as TimexData.Yekaterinburg, and the worktime test that names an OblastXPO "Hall", stop setting or asserting names. The AddressDescriptionV and ParentDeviceNameV overrides on the inputs and outputs and the ParentDeviceNameV overrides on the registration points go too, and so does the ResManager import the input and output overrides needed.

In this test file, two tests depend on the removed members. The localization test reads the DXDisplayName from TimeZoneXPO.Name to check that the Russian "Название" comes back. I point it at SourceXPO's Name property instead, which probably uses the same resource key, so the test still checks that the attribute resolves through ResManager after the language is switched to "ru". The category reload test creates a department named "D" in a second unit of work and checks the name after Reload. I capture the new department's Oid after CommitChanges and compare Oids instead. That still shows the reloaded collection sees the object committed elsewhere, without needing any Name.